When a tool has no corner radius and a point angle above zero, the 3D preview draws the pointed tip cone twice as long as the point angle implies. A 90° point comes out as long as the diameter. The cone should have the correct length so tool previews look right.

In the branch where `r <= 0` and `s > 0`, `num16` is the base angle of the tip triangle, `(180 − s)/2`. `num17` is the slanted edge from the law of sines, and `num18 = num17·cos(s/2)` is the axial cone length that feeds `OPGLDrawCylinder` and the `glTranslated` after it. The cylinder is drawn with radius `l/2`, so `l` is the full diameter. The tip triangle's base is therefore `l`, not `2l`. Using `2.0 * l` in `num17` doubles every later length. For s = 90 it gives about `l` instead of `0.5l`, the correct value of (l/2)/tan(s/2). Because the translation uses `num18`, everything drawn after the cone also sits too far out.

The smallest fix is to use `l` as the triangle's base and keep the law-of-sines form the code already uses, rather than rewriting the formula with tan. I'll update the comment's worked example to match. Near s = 180 the division approaches 0/0. This fix leaves that as it is, and it probably needs a separate look. A test should check that s = 90 gives `num18 ≈ l/2`, and that s = 118 gives about (l/2)/tan(59°).